The static list of active DynamicTarget instances is named `enabled`, which clashes with the inherited `enabled` property of Unity's Behaviour. Code inside the class that reads `enabled` gets the list, not the component's on/off state. Rename the list so this ambiguity goes away, with no change in behaviour.

Today DynamicTarget keeps a private static list called `enabled`. OnEnable adds the instance to it, OnDisable removes it, and Find filters it by TargetName. Because MonoBehaviour inherits a bool `enabled` property from Behaviour, this static field hides that member. The compiler probably warns about the hiding. Worse, any future instance code in this class that writes `enabled` to check or toggle the component would reach the list and fail to compile. The list holds the instances that are currently registered, so `registered` fits.

The field is private, so the rename stays within this file: Find, OnEnable and OnDisable. The public events OnEnabled and OnDisabled keep their names and their firing order, so subscribers are unaffected. A test should check that Find still returns only enabled targets with a matching name, that a target drops out after it is disabled, and that a null name matches only targets whose TargetName value is null.